Creating a snapshot crashes when a compared item exists on only one server. The source or destination side is empty, and reading that server's name throws. Snapshotting should still work for these one-sided items, taking the definition from whichever side matches the snapshot server.

Right now, when an item is added to a snapshot, the code compares `treeItem.SourceServer.Name` to `snapshotArgs.Server.Name`. If they differ, it compares `treeItem.DestinationServer.Name` instead. In a comparison, an object can be missing on one side, and then that side's server reference is probably null. The first comparison then throws before the other side is ever checked. I'll guard each comparison with a null check on the server itself. The matching side still supplies `compareDefn`, and a null side is simply skipped. I'm not adding an extra fallback that picks whichever side is non-null. That could take a definition from the wrong server whenever the names don't match.

Edge cases: if both servers are null, or neither name matches, `compareDefn` keeps whatever value it had before this branch. The code that runs after this, probably the part that consumes `compareDefn`, still needs a look to confirm it handles that. A test should snapshot an item that exists only on the destination, one that exists only on the source, and one that exists on both. It should check that the right definition is chosen and that nothing throws.